BankSystem and ScoringSystem each declare their own private OnEnable. That means ScriptableSingleton's enable logic never runs for them, so the unload-protection flag is never set. Their bank and score state can therefore be lost when the assets are unloaded. Both singletons should get the same base setup as the others.

BankSystem defines a private OnEnable that subscribes Score to ScoreEvent and restores CurrentBank from PlayerPrefs using the larger of the saved and in-asset values. Because it is a separate private method, Unity calls it in place of the base's OnEnable. The comment in OnDisable already says the unload-protection flag is never set here. ScoringSystem has the same shape. The fix is to make OnEnable a protected override and call base.OnEnable() first, so the base setup runs before the event subscriptions. I'd rather do this than copy the flag-setting into each subclass, since that would spread the base class's internals around. This assumes the base OnEnable is virtual and protected, which I need to confirm in ScriptableSingleton.

OnDisable still calls an empty base method. I'll keep that call and trim the comment that is now stale. I should also check other ScriptableSingleton subclasses that might hide OnEnable in the same way. A test should check that after enabling, the asset is protected from unloading, and that ScoreEvent still updates the bank exactly once per event.